In the manual-adjust handlers of the assist panel (tip, inflate, vial and needle), the local that holds the selected direction is called `dith`. That name says nothing about what it holds. Anyone reading these handlers has to trace it back to the `...Direct` combo to learn that it is the direction passed to the move call. The name should make the meaning plain, and it should read the same way in all four handlers. The behaviour must not change: the same axis, direction index and step count should reach the controller.

Each of the four assist handlers reads an axis index from its `...Elec` combo and a direction from the `SelectedIndex` of its `...Direct` combo. It parses the step with `int.Parse` on the numeric-up-down value and passes all three to the matching `Ctrl.Ass...ElecMove` call. The direction lands in a local named `dith`. Its meaning is unclear, and the comments beside it in the tip, vial and needle handlers already talk about "direction". A sibling file is getting the same cleanup, with vague names like `nameN`, `TypeN` and `AssInstadj` replaced by descriptive ones, so this file should follow.

I'm renaming `dith` to `direct` in the tip, inflate, vial and needle handlers. That matches the `...Direct` combo names the value comes from. A name like `direction` would also read well, but `direct` keeps the local in line with the control names the reader already sees. Each variable is local to its own handler's try block, so no other code depends on it. I'll leave `axis` and `step` as they are, because they already say what they hold. I'm also not touching the parsing or the move calls.

This is a pure rename, so the values and their order in the argument list stay the same. The one thing to check is that every use inside each handler gets renamed, so the build doesn't break. There is no new edge case: a fractional step still fails in `int.Parse` before any move is sent. A test only needs to show that each move method gets the same axis, direction index and step for a given combo and numeric selection as before. In practice a successful build plus a quick manual move on each unit should do.